On Contratos > Múltiplos Ajustes, the header's company field does not come up with the contract's company name. A user opening a multiple-adjustment additive from a contract should see the company the contract belongs to, by name, next to the payment-terms change they are making. Without it, they cannot easily confirm which company the adjustment applies to. The UI test for this page should also check that the header names the contract's company.

When the multiple-adjustment page loads, a new adjustment takes the contract's CompanyId, GroupNum and PaymentMethod as its old values, and FormatMultipleAdjustments runs. The partner change gets its own lookup wiring further on. I do not see anything here that binds txtCompanyId to txtCompanyName. So the header's company name field probably stays empty even though the id is known.

The fix fits best right after FormatMultipleAdjustments. I will attach a ChooseFromListHelper to txtCompanyId and txtCompanyName, built on a TableQuery over CompanySource. It uses CompanySource.FieldsName.Id as the key and CompanyName as the display, with the title "Empresas".i18n(). This follows the lookup pattern the form already suggests for the new partner, where a code is looked up and its name shown. That is better than writing a one-off query for the name. It reuses the same helper, and it probably also keeps the name in step if the id field changes. I still need to confirm that the helper fills the name from the id already in the field when it is created. I also need to check whether the field can be edited in this context.

In MultipleAdjustmentPageTests, the existing payment-terms test already opens the page through navBarAddMultipleAdjustments on a contract created with AddMaterialContract(tag, ...). Inside that form callback I will read txtCompanyName before anything else is touched. Then I will assert that it equals the tag, which is presumably the company's name for the contract the test sets up. I will also extend the fixture summary to say the header names the contract's company.